The entity-type stack kept in the logical call context is shared between a caller and any child calls or async flows it starts. When a child pushes or pops, the parent's stack changes as well, so parallel work can corrupt the other flow's view. Each flow should be able to change its own stack without affecting the others, while still inheriting the caller's entries.

Right now GetStack either takes the stack from the workflow runtime call context or, when that is not available, reads it with CallContext.LogicalGetData and creates and stores a new one if the slot is empty. PushItem and PopItem both mutate whatever GetStack returns. The logical call context only copies the reference when it flows, so a child call holds the very same Stack<EntityType> instance as its parent. A push in one flow is then visible in the other, and concurrent pushes and pops can interleave. In the workflow runtime branch the existing behaviour stays as it is; I'm leaving that path alone and only copying when WorkflowRuntimeCallContext.IsAvailable() is false.

I'll keep GetStack for readers and add a writable variant that copy-on-writes. It snapshots the current stack, builds a new Stack<EntityType> and stores it back with LogicalSetData before the mutation. The snapshot has to be reversed first, because ToArray returns items top first and the constructor pushes in enumeration order. Without the reversal the order would be flipped. PushItem and PopItem switch to the writable getter. The comment in GetStack should then say that readers share the instance but writers replace it. Copying on every write costs an allocation, but these stacks are small. A test should push in a parent, start a child flow that pushes and pops, and check that the parent's stack and its order are unchanged. It should also check that the child still sees the parent's entries.